When a note with voice recordings is opened for editing and saved again, its recordings lose their names. Saving them a second time does not keep their original paths under the recordings folder. An edited note should keep its recordings under the names they were first saved with, so the existing audio files still match.

Today ZaladujNagrania takes the note's stored paths and builds a fresh NagranieInfo for each one. It reads the bytes from isolated storage but leaves Nazwa unset, along with size and duration. ZapiszNagrania probably builds each path from Nazwa, as "nagrania\\" + name + ".wav". So when an edited note is saved, the loaded items have no name to rebuild their old path from, and the note's list of recordings no longer points at the existing files.

The fix is to set Nazwa by removing the 9-character folder prefix and the 4-character ".wav" suffix from each stored path. That exactly reverses how the save builds the path. I'll say this in a comment and in the method summary, and still leave size and duration unset. This relies on every stored path having that prefix and suffix. Paths in any other form would be cut wrongly. A test should edit a note that has clips "a" and "bb", save it, and check three things. NagraniaAudio should still be "nagrania\\a.wav" and "nagrania\\bb.wav". There should be just one note file. And bb.wav should still hold its original bytes.